The kept invert-zoom setting only reaches the globe camera on the first frame, through a name lookup. The camera controls should be known to the settings reader as soon as the game scene is built, so stored zoom preferences reliably apply from the start.

Today the views builder creates the PlayerPrefsReader and hands it the invert-zoom toggle. It then registers a one-shot EngineLoop.onFrameStart callback that unhooks itself and sets the toggle's globeCameraControls by calling GameObject.Find("GlobeCamera"). That only works if the camera object keeps that exact name and nothing needs the reference before the first frame start. Whether the reader's start always runs after that callback still needs a look, so the setup is at best fragile. The game builder itself creates the camera and its GlobeCameraControls, so it can do the handoff directly.

I'll keep the result of AddComponent there and assign it to the reader's toggle, found under viewsRoot with GetComponentInChildren<PlayerPrefsReader>(true). The true matters because the views may still be inactive at that point. This relies on viewsRoot being built before the camera. Then I'll delete the deferred callback and the now-unused System import. A test should scroll the wheel once over the screen centre and check that the distance is scaled by 2^-scrollSensitivity, showing the camera and settings are linked.